The dental chart form's code is noisier than it needs to be. It declares a variable and then fills it on a separate line, keeps single-use locals, and uses redundant casts on its own controls. A cleanup is wanted that leaves the behaviour unchanged, so the form is easier to read and maintain.

In `estado()` the summary string `cadena` is declared as empty and then fully assigned on the next statement. The empty initial value is never read, so I can fold the two into a single declaration with the initializer. The concatenation itself I leave exactly as it is, with the "\n" plus `Environment.NewLine` per tooth and the extra newline after the headings. The comment explains that the resulting line layout and the blank line between quadrants depend on that, and "fixing" the bare "\n" would change what the TextBox shows.

The same tidy-up goes through the rest of the form. It inlines the single-use `OdontogramaControlador` local and drops the `(Control)` and Guna TextBox casts on `btnGuardar`, `btnNuevo`, `btnLimpiar` and `txtComentarios`. Those casts probably only restate each field's declared type, but I still need to confirm that in the designer code before removing them. A check worth keeping: load a patient and compare the summary text and the button enabled states with the current output.